When the server refuses to start a race, the player sees the server's error box. The long loading overlay then stays up over it, and the game looks stuck on the before-race screen. The overlay should go away so the error can be read and the player can carry on.

Today GameManager's _Request hands every HttpRequest reply to the callback, and it ignores error and message. HttpError probably already shows the server's box on an error reply. But the long loading overlay was switched on before the request, and only the normal result path turns it off. So on a refusal the overlay never goes away. I'm making the error branch skip the callback and call ScriptLongLoadingManager.Instance.LoadingOff(). I'm not teaching every caller to check for errors, because the callbacks receive only the dictionary and expect real data. Handling it in one place covers all requests. Whether any caller depends on being called with error data still needs a look.

The test opens the before-race screen and swaps the "race/result" route for an error reply. It taps gotoRaceButton and waits for the message text to appear. Then it restores the route and runs 60 frames. It checks that IsShowLoading is false and that the loaded level is still BeforeRace, so the refusal doesn't move the player onto the race.